When a page is rotated sideways, selecting text on it with a rectangle gives the wrong highlight rectangles. The lines are merged as if the text still ran left to right, so the boxes do not follow the lines as they appear on screen. Selecting on sideways pages should produce one box per visible line, just as it does on upright pages.

TextRects takes each character box from d.GetText(i) and keeps the ones whose centre falls inside r. It then merges each kept box into an existing entry of the list or adds it as a new one. The merge rule is built for horizontal lines: boxes are grouped by vertical position and joined along X. On a page turned sideways, the lines run top to bottom on screen, so that grouping joins characters from different lines and splits single lines apart.

I don't want a second, column-oriented copy of the merge logic. Instead I'll ask the document whether page i is sideways in relation to r, through a Sideways(i, r) check that still needs writing on PdfDoc. If it is, I swap X and Y and width and height on r and on every box, run the same loop, and swap each result back. This transpose is its own inverse, which keeps it cheap. The fallback that returns r when nothing matched goes through the same back-swap, so it comes out in page coordinates again. Tests should cover a 90° page and a 270° page and check that each line gives one rectangle.